The ADManager script and related level and build scripts carry dead locals and redundant casts. These clutter the code and raise unused-variable compiler warnings. Tidy them up so the project compiles cleaner, without changing any behaviour of ad placement, timers or manifest editing.

In ADManager's setup, `scrrenh` is read from `Screen.height` and then never used. The banner's vertical position comes from `bannerh` alone. In the timer loop, `t` is read from `times[timeacblist[i]]` each pass and also never used. The decrement and the `<= 0` check both go straight through the dictionary. Dropping both locals removes the warnings. It cannot change behaviour, because reading `Screen.height` and doing a dictionary lookup have no side effects. I am not changing the loop's logic, even though it mixes `ac` and `timeacblist[i]`. That would be a separate change.

The same sweep covers the other files. The `(Vector2)` casts go, since Unity converts Vector3 to Vector2 implicitly. In AndroidMainfestScript, the `filepath` alias and the `betweenStr` variable, which is overwritten at once, can be folded away. No test is really needed. A compile with no new warnings, plus a quick check that the banner and timers still work, should be enough.